Data-entry forms are moving from the Xtra form hierarchy to the new Dalratra one. FrmDailyEntries, ServiceBill and the other forms now derive from Dalratra.Forms.InheritsDalratra.DataForm. The entry grid in Dalratra.Controls.EnterDataXtra still checks for the old Xtra DataForm. On the migrated forms this means it treats itself as a plain properties grid and never pauses calculation or flags pending changes after a cell edit. The grid needs to recognise the migrated forms so that editing behaves as it did before.

Two places in the grid decide its behaviour by checking the type of MyForm. The InType getter sets m_InType to ActivityData when MyForm is a Dalratra.Forms.InheritsXtra.DataForm and to Properties otherwise. Because m_InType only starts at None, a wrong answer there sticks for the life of the grid. The after-change path does the same check. If the form is a DataForm, it sets PauseCalculation to true around AfterCellValueChanged, then sets it back to false and calls SetPendingChange(true). Since the forms now inherit from the InheritsDalratra DataForm, both checks fail. The grid falls back to Properties, and edits no longer pause calculation or mark the form dirty.

The fix is to point both checks and all the casts at Dalratra.Forms.InheritsDalratra.DataForm. I could accept either base type, but the callers are switching over as a set: FrmDailyEntries, SpOffersTools, BillRelationsDropDown and the PrepareMe and PrepareXtrPostedToggleButton calls. Keeping the Xtra check would mostly hide forms that were missed in the move. I also add the EnterDataDalratra, EnterDataDalratra.RelatedClasses and TALNEVAN.EmployeeController usings, because the event-argument and handler types used alongside the grid now come from EnterDataDalratra.RelatedClasses. I still need to check that CellEventArgs resolves without ambiguity, given that both RelatedClasses namespaces are imported.

A test should open a form derived from the new DataForm and confirm that InType reports ActivityData. It should then edit a cell and confirm that PauseCalculation is true while the handler runs, false afterwards, and that the pending-change flag is set. A grid whose MyForm is null should still report Properties.